The favourite view model has three faults. First, if fetching a favourite's position throws, the "fetching positions" flag stays set, so every later refresh returns early and the position never updates again. Second, for a vehicle favourite the fleet number, registration and max speed labels come out blank whenever the associated-unit lookup returns nothing, even though those values belong to the vehicle itself. Third, with three or more label options selected, only the first two are separated by " - " and the rest run together. All three should behave correctly so that positions keep refreshing and labels read cleanly.

The position refresh sets IsFetchingPositions to true, lets the position manager write into this instance, raises property-changed notifications for HeadingDegrees, Direction, Address and the other position fields, and only then clears the flag. The comment beside the clear admits it: if the fetch throws, the flag never resets and later calls bail out early. I'll wrap the fetch and the notifications in try/finally and clear the flag in the finally. HasFetched = true stays after the finally block, so on failure it isn't set and the exception still propagates as it does today. That seems right, because a failed fetch shouldn't count as a fetch. I'm not adding a catch, since swallowing the error here would hide it from whatever handles failures above.

The label builder calls _assetManager.LoadFavouriteAsset(AssociatedId). For a driver, that associated favourite supplies the vehicle's FleetNumber, RegistrationNo and MaxSpeed. For a vehicle, those values are this instance's own properties. The current ternaries check favourite != null before anything else, so a vehicle with no associated driver gets string.Empty even though the lookup result isn't used in its branch. I'll branch on IsDriver first. Drivers use favourite?.X, and vehicles use the local property unconditionally. For a driver with no favourite the text becomes null rather than an empty string. Appending null to the StringBuilder adds nothing, so the visible result is the same. The comment will also stop saying "only when the lookup returned something".

The separator logic appends " - " only when count == 1 and labels.Count >= 2. With Name, FleetNo and Registration selected, the second and third items are glued together. The rule should be "after every item except the last", which is count < labels.Count. That is only correct if count goes up once per label. Here it is incremented straight after every Append, so I need to check that no case in the switch skips the append with a continue or an early exit. Otherwise a trailing separator could appear. For a single label, count reaches 1 and equals labels.Count, so no separator, which is the same as now.

One edge case remains: a label whose text is empty still gets surrounding separators, giving something like "Truck 7 -  - 42". That is how the two-label case already behaves with an empty second item, so I'm keeping the change focused rather than adding filtering.

Tests should cover four things. A position manager that throws must leave IsFetchingPositions false afterwards and HasFetched unchanged. A vehicle favourite whose associated lookup returns null must still produce its own fleet number, registration and max speed. A driver with a null associated favourite must produce empty text for those labels. Three selected labels must give "a - b - c", and one label must give no separator.